The Job 49 test imports last year's filing as the prior period from a copy of the sample instance, but that copy has the directors' tuple stripped out. A real prior-year filing would keep its directors, so the test skips that case. The test should import the complete filing, directors' tuple included, and still run through.

Right now the test writes a prior-year file from sample-instance.xml. It changes the schema reference, swaps 2024 for 2023, replaces the company name and registration number, and then cuts out the first <smp:Director>…</smp:Director> block with a Singleline regex match over a second read of the same file. So the import never sees a tuple. That hides whether tuple content in a prior filing is handled at all, and a real last-year filing would carry its directors. I want to drop the regex step and keep the other replacements, so the full instance, tuple included, goes through the import. I'm also updating the comment above the test from "without its directors' tuple" to "with". This also removes the double file read and the awkward nested Replace.

The test should still pin down the same outcome. With no prior period column on the statement, the imported values are offered as elements without a place, and this year's E16 value of 1100 on Statementofincome stays. It is worth checking that the director tuple doesn't break the import or get misplaced. I'm assuming the import code already handles tuples, since no other code changes with this.